When a todo has related members, its notification still looks up the sender in the old member table and labels it with Name or NickName. Senders are now accounts. The todo notice should find the sender's account by the todo's MemberId and use the account name as the label, matching the other message paths.

Right now, when a todo has RelatedMemberIds, the service loads the sender with DbClient.Queryable<MsMemberEntity> filtered on todo.MemberId. It builds the prefix from memberInfo.Name, falling back to NickName. The rest of messaging is moving to accounts. The receiver list and push sender lookup query MsAccount and use Account as the display name, and role fan-out queries MsAccountRole. So a todo whose MemberId is an account id probably either finds no member row or finds the wrong one. The todo test now creates the todo with the creator's account id, so this lookup has to follow.

I'll query MsAccount by Id and use memberInfo.Account for the "name->intro" prefix. That keeps the label the same as the sender nickname in pushes, rather than keeping a Name/NickName fallback that accounts probably don't have. One edge stays open: FirstAsync can still return null if no account matches. A test should check that related accounts receive a message whose title starts with the creator's account name.